When a coroutine-based continuation is chained onto a UnityTask, the enumerator is built only after the source task completes. If the user's continuation delegate throws while it builds that enumerator, the exception escapes and the continuation task never completes. Anything awaiting it hangs. The cancellation registration is also never released. A throwing continuation should fault the continuation task with that exception, as a failure inside the running coroutine or a failed result cast does. This should hold across every coroutine ContinueWith overload: with or without a state argument, and with or without a result.

Each coroutine overload of ContinueWith wraps the work in an action that runs after the source task finishes. That action first handles the source's faulted and cancelled states, then calls continuation(p_task) or continuation(p_task, arg). It passes the result straight into UnityTaskScheduler.Post and stores the returned handle on unityTask.HashCode. The completion callback either calls SetResult(0) or casts the reported object to TNewResult inside a try, and then disposes the cancellation registration. One existing comment already says it plainly: a failure while building the enumerator happens before Post is called. Nothing guards that call.

The cause is the evaluation order. The continuation delegate runs as an argument expression before Post is entered. For an iterator method, the body is deferred, but a delegate that validates arguments, does setup work, or returns a hand-built enumerator can throw right there. That exception propagates out of the wrapper action. unityTask stays pending, HashCode stays null, and `register` is never disposed.

I want the fix to sit at the point where the enumerator is built. I'll pull the continuation call into a local `coroutine` and wrap only that call in try/catch. On failure I call unityTask.SetException(e), dispose `register`, and return, which is the same shape as the early exits the action already uses for the source's fault and cancellation. Putting a try around the whole Post call looks tempting, but it would also catch exceptions from the scheduler itself and blur what failed. Catching inside the scheduler would not work either, because the throw happens before the scheduler ever sees the enumerator. I'll also update the comment in the generic-with-argument overload, since it currently describes the unguarded behaviour.

Edge cases: the catch should take any Exception, matching how the cast failure in the result callback is handled. Because we return before Post, HashCode remains unset for a faulted task, so a later cancel has no coroutine handle to stop. That seems correct, since nothing was posted. The same unguarded pattern appears in the other files that define coroutine continuations, both the argument and no-argument variants and the generic result forms, so they need the identical guard. One of them has a comment there saying nothing catches the exception, which I'll reword as well.

Tests should chain a continuation whose delegate throws before yielding anything, for each overload shape. They should assert that the continuation task ends faulted with that same exception rather than staying pending. A cancellation token used with it should be checked to be released afterwards. Working continuations should still post and complete normally.